When the disk health window switches to another window type, the dialog page keeps showing the type it had before. The page should follow whichever window type the service is set to, so that what the user sees matches the active health view.

The page exposes DiskHealthWinType, and the view binds to it. Nothing tells the binding when DiskHealthWindowManagerService.Instance changes its window type, so the view goes on showing the type it read when the page first loaded. The service raises a WindowChanged event, so I subscribe to it in OnPageLoaded and raise PropertyChanged for DiskHealthWinType in the handler. I could refresh the value once on load, but that would miss any switch made while the page is open, so listening to the event is the better fit.

The service is a singleton, so it outlives the page. For that reason I unsubscribe in OnPageUnLoaded, before CancelCurrOperate runs. Otherwise the service would keep the unloaded page alive and keep calling into it. If the page loads twice without unloading in between, the handler would be attached twice, and that is worth checking. The event may fire off the UI thread, which probably needs a look too. A view model in another file also does a separate full refresh through RaisePropertyChanged(string.Empty). A test should check that raising WindowChanged notifies DiskHealthWinType, and that after unload it no longer does.